The hourly rate derived from the last three months of pay comes out about three times too low. It divides the monthly average amount by the total hours of all three months. The rate should be the monthly average over the monthly hours, so that the minimum-wage fallback and later hourly calculations give realistic per-hour figures.

In the loop I add each month's base pay, function allowance and other allowances into sumaBrutto, and each month's norm into sumaTwarda. Then I divide only sumaBrutto by index. sredniaZOst3MiesiecyNaH therefore becomes a monthly amount over three months' worth of hours. With the default months that gives 1580 / 528 = 2.99 per hour instead of about 8.98. The comment above the minimum-wage branch even spells out those wrong numbers: 528 hours and 1276 / 528 = 2.42.

The fix is to divide sumaTwarda by index as well, using the same divisor as the amount. I could instead leave the amount summed and divide sum by sum. But sredniaZOst3Miesiecy is meant to be a monthly average and is used on its own, so it has to stay averaged. The minimum-wage branch recovers hours as average over rate, so it will now get 176 and 7.25 for the default case. I need to update both comments to match. If index were zero, both divisions would misbehave, and that is probably worth a look. A test should pin 8.98 per hour, 176 hours and 7.25 for three default months.